In _TieJiaTai_S, when a lab stand has a link of a non-matching type and its game object has no Rigidbody, the link-handling loop fails with a null reference. Such stands should still be moved to the link point plus offset, and made kinematic only when a Rigidbody exists.

In the loop over labObj.linkedTos, any link whose linkType differs from the value returned by sIUofD4GjFdvBpIyHZ.AiVF0Wc6T(648) is handled the same way. The code calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic without checking the result. It then sets the transform position to linkTo.linkByProperty.position plus linkTo.relativePosition and continues. The comment there admits it assumes a Rigidbody is present. When the stand has none, the unchecked call throws before the position is set, so the placement never happens.

I'll guard only the kinematic assignment with a null check and leave the position update and the continue as they are. A Rigidbody-less stand then still gets placed, and stands with a Rigidbody behave as before. I'm keeping the scope narrow. Adding a Rigidbody automatically would change physics behaviour, and skipping the link entirely would lose the placement. I'll also update the comment to match. A test should cover two cases. A stand without a Rigidbody linked with a non-matching type ends up at the link position plus offset, with no exception. A stand with a Rigidbody becomes kinematic.